Under Mono, the Position and Program menus don't follow which MDI child window is active. With a position window in front, Position-menu items such as the position check stay disabled, so users can't run them. The menus should enable and disable according to the active child window, as they do on .NET.

Right now the menu state is switched by UpdatePosMenu and UpdatePrgMenu. These are probably called from the child forms' Enter/Leave handlers. Mono never raises Enter/Leave for MDI children, so the menus keep whatever state they started in. The main form's MdiChildActivate event does fire on Mono whenever the active child changes, including when the last child closes. A handler there can set both menus from the type of ActiveMdiChild: FrmPosition turns the Position menu on, FrmProgram turns the Program menu on, and anything else or null turns both off. I would rather not patch each child form with Activated workarounds. A single handler on the parent covers every child and the no-child case.

The handler also has to be wired up in the designer code alongside the other form events. The existing Enter/Leave calls can stay, since they do no harm on .NET. A test should open a position file and then assert that mnuCheckPos is Enabled before invoking the position check.